Finding the scene's directional light (the sun) is written out twice: once in the world-look Apply step and once in ArcadeLook's environment setup. Each copy also re-checks a light type the search already guarantees. Both places should use one shared lookup that passes over headlights and other point or spot lights, so they cannot drift apart.

Right now Apply runs an Array.Find over FindObjectsByType<Light> for the first light whose type is Directional. It then tests `!l || l.type != LightType.Directional` before creating a "Sun" object. ArcadeLook.ApplyEnvironment repeats the same search, and it re-checks `sun.type == LightType.Directional` in two places. Those type checks can never fail once the Find has matched on type, so all that matters is the null test. I'll move the search into a public static Sun() on this class. It returns the directional light, or null when there is none, so scene point or spot lights like headlights never get picked up as the sun.

Apply keeps its fallback of creating a directional light when Sun() returns null. ArcadeLook switches to OriginalLook.Sun() and reduces its conditions to plain null tests. A test should check that a scene containing only point or spot lights gets a new directional sun. It should also check that an existing directional light is the one that gets configured.